The plugin cannot find btn_up.png and btn_down.png in its skin folder when it runs on a system whose path separator is not a backslash. Init then fails instead of showing the toggle button. The images should load from the skin folder on any platform.

Right now the image paths are built by appending @"\btn_up.png" and @"\btn_down.png" to CF_params.pluginSkinPath. Where the separator is "/", the backslash becomes part of the file name, so File.Exists fails and img_up is never loaded. The comment just below says img_up must exist, because its size sets the button size, so without it the Width read throws. The test setup points at a data/record.sh program, which suggests these paths also need to work off Windows.

I'll build both paths with Path.Combine. It uses the platform's separator and does not double it if pluginSkinPath already ends with one. Appending Path.DirectorySeparatorChar by hand would double the separator in that case. Other places in the plugin probably build paths with backslashes too, and they still need a look. A test should pin down that init loads btn_up.png from the skin folder, for example by checking that the toggle button is 48×48 as the init test already asserts.